The MCP tool service keeps its injected dependencies in fields with meaningless names such as abog, aboh, aboi, abod and aboe. A reader cannot tell what each one holds without tracing it back to the constructor. That makes the release evidence, overview PDF, vendor import and requirements export code slow to review and easy to misread. The fields should have descriptive names that say what each dependency is, and behaviour should not change.

McpToolService is split across several partial files, and they all reach the same constructor-assigned fields through names that carry no meaning. In this file, the evidence-package and overview-PDF paths read the request context through abog.HttpContext. They render the partial view through aboh.RenderPartialView and pass aboi to ReleaseOverviewPdf.CreateContent. The constructor shows what these are: the IHttpContextAccessor, the IViewRenderService and the ILogger<McpToolService>. Other partials use abod and aboe for the requirement Word export service and its ticket store. I want names that match the constructor parameters' types and purposes, for example _httpContextAccessor, _viewRenderService, _logger, _requirementWordExportService and _requirementWordExportTicketStore, all with a leading underscore.

This is a pure rename, so behaviour must not change. The null checks that throw InvalidOperationException with "Request scope required." and the PDF-specific message stay the same. So do the culture save and restore, and the 25 * 1024 * 1024 size check. Because the type is partial, every partial file has to be updated together, or the build breaks. That covers the constructor assignments, the field declarations and each use in the trash, vendor import, CI and export partials. I still need to search the rest of the project for any remaining abo or abn references. The compiler is the main check here. Beyond that, the existing tests for the overview PDF and evidence export should pass unchanged, confirming the renamed fields still hold the right instances.